The aircraft store has several problems. The last aircraft, the F16, can never be reached with Next, so it cannot be viewed or bought. Buying it, if it were reached, would crash, because that entry is never in the locked list. A Buy press made while an already owned aircraft is on screen stays pending and later buys whatever aircraft is shown next. Pressing Back in the store, or leaving through the exit dialog's store link, does not reliably bring the main menu back. All of these should work.

Browsing the store with Next is gated twice. The outer check stops at `Arr_Helicopters.Length - 1`, and the inner check only advances while `count < 3`. The inner bound stops browsing one short of index 4, where the F16 sits. Raising it to `count < 4` lets Next reach the F16, and the outer length check still keeps the index in range. The F16 purchase branch calls `LockedArray.RemoveAt(LockedArray.IndexOf(count))`. Start only scans indices 0 to 3 into `LockedArray`, so for index 4 `IndexOf` returns -1 and `RemoveAt(-1)` throws. I'll use `Remove(count)` there, which does nothing when the entry is missing. I could add 4 to the Start scan instead, but that would change how locking behaves elsewhere, and the saved "F16" pref already records the purchase. The BlackHawk branch keeps `RemoveAt`, so I'll trim its comment that describes the -1 case.

`RaycastCamera.buyBtn` is only cleared inside the branch for an aircraft that can be bought. If the player presses Buy on an aircraft they already own, the flag stays true. Browsing to a locked aircraft they can afford then completes a purchase they never asked for. I'll clear the flag once more after the buy handling, so every press is used up on the frame it is read.

Back and the exit dialog's store link set a bare `showMainMenu`. The menu probably reads `RaycastCamera.showMainMenu`, which is the same place the button flags live, so I'll set that one in both places. I still need to check what reads the bare field and whether it can go. A test should cover these cases: Next reaches index 4 and stops there; buying the F16 with enough coins deducts 1000 and does not throw; a Buy press on an owned aircraft followed by Next buys nothing; Back returns to the main menu.